The API interfaces still declare members that HierarchyProvider does not implement yet (issue 5). Examples are Search_GetFormAsync and Search_ConvertUri. Because of this, the implementing class cannot satisfy the interface contract. These members should be left out of the normal build until HierarchyProvider supports them. They must stay easy to restore later.

The search interface already wraps several unimplemented members, such as Search_DeleteFormAsync, Search_GetFormFieldsAsync and Search_FreeTextLevelAsync, in `#if HIERARCHYPROVIDER_PENDING` with an issue 5 comment. Search_GetFormAsync and Search_ConvertUri are still declared unconditionally, although HierarchyProvider does not implement them either. I'll wrap each of them in the same guard, using the identical comment text so a search for the symbol finds every pending member. I could delete them or throw NotImplementedException in the provider. Either would lose the signatures or hide the gap until runtime. The guard keeps them compiled out but recoverable. The same treatment applies to matching members in the share, security, shell-extension, element, purge-request and breadcrumb interfaces.

For Search_ConvertUri, the guard goes after its XML doc comment. In a normal build the summary then sits above the next declaration. I need to check it doesn't end up attached to the wrong member. Callers of the hidden members probably need a look too, since they will stop compiling. A build without the symbol should pass, and one with HIERARCHYPROVIDER_PENDING defined should still declare the full interface.